The achievement badge check in Superscript names its reward level variable maxAchievementRewardLevel, but it holds the next unclaimed reward level. The name misleads anyone reading or changing the badge condition, and similar misnamed locals exist across the UI code. The variable should be renamed to say what it holds, with badge behaviour exactly as it is today.

The method reads the player's achievement experience, maps it to a level through GetAchLevel, and then asks SaveData.GetAchNextRewardLevel for a value it stores as maxAchievementRewardLevel. It uses that value to fetch RewardAchLevelData. The badge shows in two cases. The first is when the level is above that reward level, the reward is unclaimed, and the level is not 1. The second is when the grade count equals it, the reward is unclaimed, and the experience fill is at least 1. The comment above already calls it the "next unclaimed reward level", so "max" contradicts both the getter and the comment. That mismatch is the whole problem.

I'll rename it to nextRewardLevel to match GetAchNextRewardLevel. I'm leaving the comparisons and the IsReward checks untouched, because this is a naming cleanup alongside similar renames elsewhere, such as gold to gems and price2 to balance. It is a local rename, so nothing outside the method has to change. There is no behaviour change to test. The existing badge cases, including level 1 and the final grade at full experience, should give the same results as before.